The duck-shooting vowel page has several local names that say something different from what they hold. The most serious one is a counter named as if it counted ducks that are down. It actually counts ducks that are still up and carry a correct letter, and it decides when the "last correct" duck has been hit. Other names are vague, such as a single-letter action or a parameter named after a caller's variable. The names should say what the values are, with no change in behaviour, so the logic is easy to follow and safe to change.

In the hit handler, `downDucksCount` is computed as `DuckSet.Ducks.Count(d => !d.IsDown && IsCorrectLetter(d))`. It counts ducks that are not down and whose letter is correct, which is the opposite of what the name says. The check `downDucksCount == 1` then triggers `WaterGun.FireAnimation` and a fresh `DuckSet.AddDucks(GenerateLetters(), null)` when the duck just hit is the last correct one still standing. The code is right but the name is misleading.

I rename it `upCorrectDucksCount` and leave the condition as it is. The count is taken before the hit duck's fall animation runs, so a value of 1 means the hit duck was the only correct one left up. I keep the existing "//last correct" comment because it now agrees with the name. I don't rewrite the predicate as a negated "down" count, because that would change the expression I am trying to explain rather than just naming it.

`IsCorrectLetter` takes a parameter called `duckNearly`, which comes from a caller's variable. It checks any duck, so `duck` is the better name. In `OnNavigatedToCompleted`, the action `a` combines the intro sound line with an optional `ShowIntro` and is passed as the completion callback of `DuckSet.AddDucks`. `onDucksAdded` says when it runs. All of these are local, so no other members or callers need updating.

Behaviour should not change. A regression check should confirm that hitting the last standing correct duck still fires the gun and adds new ducks, and that the intro plays only the first time the page is shown.